The startup code that positions the main window and picks the user's font reads the application settings through an unqualified `Properties` name. As the project grows and gains new namespaces and types, that short name risks binding to something other than the application settings, which can break the build or read the wrong object. Window placement and font loading must keep reading the application's own settings without ambiguity. Behaviour must stay the same: a stored 0 still centers the window, and an unset font still falls back to the default.

Right now this startup block does two things. If `MainWindow_Left` or `MainWindow_Top` is stored as 0, it means "never positioned", so the code centers the window in the primary screen's working area. It takes half the working-area width or height and subtracts half the stored window size, so a 1920-wide area and an 800-wide window give 560. Then, if `UserFontSize` is 0 it copies in `DefaultFontSize`, and if `UserFont` is null or empty it copies in `DefaultFont`. Every access goes through `Properties.Settings.Default[...]` with no qualification, so it relies on C# name lookup to find `TALLALIA.Properties`.

That lookup is fragile. The file sits inside `namespace TALLALIA`, and the project is gaining more code, such as a `TALLALIA.Model` namespace and an editor type. A closer symbol named `Properties`, whether a member of the enclosing class or a type brought into scope, would win over the settings namespace. The best case is a compile error; the worst is indexing the wrong object. I'll spell out `TALLALIA.Properties.Settings.Default` at every use here. A `using` alias or a `global::` prefix would also work. Full qualification is the smallest change, reads plainly, and touches only these lines. A cached local would cut the repetition, but it would also change more than I need to.

Nothing about behaviour should move. The `(double)` and `(string)` casts, the 0 and empty checks, and the centering arithmetic all stay as they are. Other places in the project that use `Properties.Settings` unqualified probably need the same treatment, and I still need to check them. To test this, the project should first build cleanly. Then, with zeroed `MainWindow_Left` and `MainWindow_Top`, the window should come up centered as before, non-zero stored values should be left alone, and an empty `UserFont` should pick up `DefaultFont`.